The ability code is cluttered with casts that do nothing: integers cast to float just before being handed to FMOD parameter setters, prefab instantiation results cast or `as`-converted back to GameObject, and a float cast wrapped around an integer expression before rounding. The same noise appears across the character and individual ability classes. It makes the code harder to read and review, and it raises redundant-cast warnings. I want these casts gone so the code reads plainly, with gameplay, sound parameters, spawned effects and stun values all behaving exactly as before.

In Ability, several sound paths compute an integer `position` (or a rapidfire value `s` / `rapidfire`) and pass it to `fMODParameter.setValue` or `wFMODeventParam.setValue` with an explicit `(float)` cast. The setter probably takes a float, so C# would widen the int implicitly and the cast adds nothing. The particle helpers call `Instantiate(part, …, Quaternion.identity) as GameObject`, the bomblet code does `(GameObject)Instantiate(bombaPrefab, …)`, and the psyker overload stun computes `Mathf.Round((float)(ve / 5)) * 5`. None of these casts change what the code does; they just add noise.

The Instantiate casts only become redundant if the generic overload is chosen, meaning the prefab argument's static type is GameObject. `bombaPrefab` is assigned from a `(GameObject)Resources.Load(...)` cast, so it is probably declared as GameObject, but I still need to check its field declaration and the declared type of `part` in both particle helpers. If either is a plain `Object`, dropping the cast leaves an `Object` that cannot be assigned to a GameObject variable, and the compiler will refuse it. I'd rather have that compile error surface than keep a cast that hides it. With the generic overload the `if (particle)` check after `particle` keeps its meaning, since Unity's implicit bool conversion applies to the GameObject either way.

The stun line needs the closest look. Whether `ve` is an int or a float, `ve / 5` is computed before any cast, so removing `(float)` does not move the division. If it is integer division today, it stays integer division, and the implicit widening into `Mathf.Round` gives the same value. So `overloadStun`, the tripling and the floor of 5 all behave as they did. I will keep the expression shape so nobody is tempted to "fix" the division in the same change. Any rounding change belongs in its own change.

The same cleanup is running through Character, Ability_DarkWhispers, Ability_Misery and other files: literal floats wrapped in `(float)`, `(Object)` casts around Unity comparisons, and `as Character` on elements that are already Characters. In Ability I only touch casts that are truly no-ops. I leave alone any cast that picks an overload or changes arithmetic, and I don't rework the surrounding switch statements or `getParameter` calls.

There is not much to test in behavior, so the main check is that the project compiles with no new errors on the Instantiate lines. Beyond that, a quick play pass should show that the FMOD position and rapidfire parameters still reach the same values, that hit particles still spawn on the tab and battle icon, and that bomblets still appear under the battle box with their names. A small check of overload stun for a few `ve` values, including ones below the floor and ones not divisible by 5, would pin down that the result is unchanged.